The shared helper class for the handheld client is hard to read and review. Locals and parameters use mixed casing (`Success`, `File`, `XMLDoc`, `Line`, `Item`) and vague names (`boole`, `ar`, `ob`, `jam`). Key handling compares raw numbers such as 131, 38, 40 and 13, so a reader cannot tell which keys are meant. I want the class cleaned up to ordinary C# naming, with keys named for what they are. The behaviour must stay exactly the same: connecting, reading the scanner, moving focus between fields, parsing barcodes and filling lists.

The class works, but reading it means decoding it. `WCF_Connection()` names its config path `File`. That hides `System.IO.File`, so the calls have to be written as `System.IO.File.Exists` and `System.IO.File.Delete`. The key handlers test `e.KeyValue` against 131, 38, 40 and 13. `Confirm` and `ToDecimal` both return a flag called `boole`. The list filler loops over column names with a variable called `value` and stores the property value in `ob`, which turns the meaning around. None of this is a bug. It is a maintenance cost, and I want to remove it without changing behaviour.

The most useful change is the key comparisons. `KeyValue` is the integer form of `KeyCode`, so I can compare `e.KeyCode` against the `Keys` enum and get the same results. 131 is `Keys.F20`, the handheld's scan trigger. 38 and 40 are `Keys.Up` and `Keys.Down`, and 13 is `Keys.Enter`. Writing `(Keys)131` inline would also be correct, but it keeps the magic number. The enum member states the intent. The test fixture for the Check form already defines its scan key as `(Keys)131`, so I'll switch it to `Keys.F20` and add a note in its summary that F20 has value 131. That keeps the test and the code describing the same key.

Everything else is renaming to camelCase and to clearer names. `Success`, `File` and `XMLDoc` become `success`, `file` and `xmlDoc`. In `ErrMessage` the parameter `Line` becomes `line`, and its XML doc tag must change with it. `boole` becomes `confirmed` in `Confirm` and `valid` in `ToDecimal`. In the barcode parser, `ar` becomes `parts`. In the list filler the loop variable becomes `column` and the fetched property becomes `value`, so `column.Equals(firstField)` now says what it checks. The temporary `jam` in the IP overload of `WCF_Connection` is used only once, so I'll inline it as `WCF.Connection(key).Equals(key)`. A null reply still throws, exactly as it does today. The login form has the same uppercase `XMLDoc` pattern where it saves the address, so I'll rename it there too for consistency.

One point needs care. Once the local is no longer named `File`, the bare `File.Exists` and `File.Delete` have to resolve to `System.IO.File`. The enclosing namespace is `Rallerex.WinCE.IO`, so I still need to confirm that a `using System.IO` directive is present and that no type called `File` exists in the Rallerex namespaces. Otherwise the name could bind to the wrong type or fail to compile. Renaming the `ErrMessage` parameter would only break callers that pass it by name, which is unlikely but worth a quick search. The exception handling stays as it is: only an `XmlException` deletes the saved file, and the alert still goes through `ErrMessage`.

I considered going further, for example rewriting `Confirm` as a single expression or tightening the bare `catch` in `ToDecimal`. Both would change the shape of the code more than this cleanup needs, and the second could change behaviour, so I'll leave them alone. The barcode parser still indexes `parts[1]` through `parts[3]` without checking how many segments there are. That is unchanged here and belongs in a separate fix.

For tests, the existing Check form tests should pass unchanged apart from the key constant. They should confirm that pressing F20 in a scan box still reads the scan file. Up and Down should still move focus to the given controls, and Enter should still call the OK callback. It is also worth checking that a config file holding bad XML is still deleted, while a failed connection leaves the saved address in place.